Two comparator settings in the settings form are stored wrongly today. Typing a limit into one of the numbered limit boxes (area, zone, correlation, phase) stores the value under whichever coil is currently selected, not the coil named by the box's digit, even though the window command sent to the device already uses that digit. Toggling the comparator and its sub-state checkboxes stores "ON"/"OFF", while the device and the test evaluation use "On"/"Off". Both should match what the device holds, so that the evaluation reads correct limits and states for each coil.

In the limit-box handler, the value is clamped between 1 and 99 and written to the device after "MWIND:CWIN" selects a window taken from the last character of the sender's name. The stored limit, though, goes into Comperators(General.Coil), so if coil 1 is current and the user edits TBPLim2, the stored limit for coil 1 is overwritten. The handler's own comment already says the window uses the sender's digit while the stored limit uses General.Coil. My fix sets General.Coil from the last character of sender.name before anything is stored. I could instead index Comperators by the digit directly, but setting General.Coil keeps the existing store code and makes the current coil follow the box the user just edited. That side effect is probably wanted, but other code that reads General.Coil may need a look.

For the checkboxes, SWer and CBCOMP_CheckedChanged currently assign upper-case "ON"/"OFF". The device answers "On"/"Off" to COMP:PHAS:STAT?, and the test evaluation reads the stored strings in that spelling. A case-insensitive compare in the evaluation would also work, but storing the device's spelling keeps one form everywhere. The commands sent to the device stay upper case.

The tests need to check the stored model, not just the device. In the comparator test I assert that Comperators(1) has State, AreaState and PhaState equal to "On", "On" and "Off". In GrenzenLiegenZwischen1Und99 I first click BTCur1 so that coil 1 is current. Then I check that the typed value ends up in the matching field (AreaDiff, ZoneDiff, CorDiff or PhaDiff) for the coil named by the box. The box-2 case is the one that would have failed before. Invalid input such as "x" still sends nothing.